Several local variables in the menu and upgrade UI scripts have cryptic names such as `bt`, `goo`, `bl`, `pp`, `pcl2`, `unlock`, `boundr`, and `splited`, or misleading ones such as `lifeScroll` for the shot list and `gaveParts`. Readers have to decode what each one holds. The names should say what the variable holds, and runtime behaviour should stay exactly the same. This is a readability cleanup only.

In the menu canvas, `bt` holds the "ButtonPanel" transform. It is used twice: once to reach Frame/HighScoreText and once to reach Frame/Layout. Calling it `buttonPanel` makes the Find chains read naturally. In the hover delegate added to each button's `OnEnter`, the parameter `goo` is the GameObject under the pointer. It is passed to `IndexOf` to pick the description text and to `Util.selectGameObject`, so `hovered` describes it better. Both are plain local renames. The delegate's closure over `buttons`, `texts` and `descText` stays the same, and the `descText` lookup, which still calls `transform.Find("ButtonPanel")` directly, keeps its existing form.

I'm applying the same treatment across the other UI and gameplay scripts in this pass. Examples are `unlockButton`, `viewWidth`, `split`, `unlockedNames`, `playerPos`/`facing`, `shotScroll`, `aboveTabs`/`belowHome`, `clearedBoss` and `pclBlast`. Each rename has to cover every use in its scope, or the code won't compile. I'm not touching any scene path strings like "ButtonPanel" or "Boss1", because those must still match the hierarchy. No new test is needed beyond confirming that the project builds and that menu hover still updates the description and selection as before.